The sales-budget report in the budget module returns wrong or incomplete results. When I pick a salesman code range, only one salesman is ever reported, not all active ones in the range. The first sales query fails or reads the wrong data because it does not use the period-specific line and invoice tables. The second sales figure covers the same dates as the first, when it should cover the same range one year later. I need every salesman in the range listed, with both figures drawn from the right tables and date ranges, so the budget comparison can be trusted.

The report first builds `sqlplasiyercs` to load salesmen from `Plasiyer`, filtered by `SirketKodu`, `Aktif = 1` and a `Kodu` range taken from `Text_stkodbas` and `Text_stkodbit`. Later code indexes `Dtplasiyer.Rows[j]` for each salesman, which probably means it loops over every row. But the query starts with `TOP 1`, so there is only ever one row and only the lowest code in the range gets reported. Dropping `TOP 1` and keeping `ORDER BY Kodu` gives the loop every active salesman in the range, in code order. If no salesman matches, the table is empty and the loop should do nothing, which still needs a check.

The first sales query reads from `LG_` + `Sirket_number` + `_STLINE`. Stock transaction lines in this schema are period-scoped: the second query already uses `LG_` + firm + `_` + `FormMenu.BolumNo` + `_STLINE`. The first query has no period segment, so it names the wrong table. Its ORDER BY is also broken, because two correlated subqueries reference `LG_ INVOICE` with a stray space and no firm or period, which SQL Server reads as a table named `LG_` with the alias `INVOICE`. I'll put `FormMenu.BolumNo` into the STLINE name and build both INVOICE references as `LG_` + `Sirket_number` + `_` + `FormMenu.BolumNo` + `_INVOICE`, the same pattern the second query uses. The CLCARD and ITEMS subqueries already use the firm-only form, so I'll leave them alone. The first query still uses `Sirket_number` while the second uses `FormMenu.SirketNo`. Whether these always hold the same value is unclear, so I won't change that here, but it is worth confirming.

The second query uses `baslangictarih.Date` and `bittarih.Date` unchanged, so both totals cover the same window and the comparison means nothing. It should cover the same range one year later, so I'll apply `AddYears(1)` to both bounds in the SQL only. I won't shift the DateTime variables themselves, because the first query and other code probably read them. Shifting inside the string keeps the change local. It also reads from the same `BolumNo` period table. If the later dates belong to another Logo period table, those rows won't be found. I'll keep the current table choice and note that for review.

Edge cases: `AddYears(1)` on 29 February gives 28 February, which slightly narrows a leap-year range. I think that's acceptable. The dates are still built with `ToShortDateString()` and parsed with style 104. That relies on the thread culture giving dd.MM.yyyy, as the existing code already assumes. Salesman codes go into `CODE LIKE` with only quotes escaped, so a code containing `%` or `_` would match more than intended. That is unchanged and outside this fix.

Nothing else has to change as far as I can tell. The loops over `Dtstokgrubu` and `Dtplasiyer` and the "Net TL"/"Brüt TL" column picks via `datatable_sutun_alttopla` keep their current logic. They just now get correct data for more salesmen.

A test should check that a range covering several active salesmen yields one result row per salesman. It should run the first query against a real period and confirm it executes without a syntax error and returns lines from the period table. It should also confirm the second query's bounds fall exactly one year after the selected start and end dates, including a range that starts on 29 February.